Several UI parts (the tab-page context menu, the area context menu, the tree view check menu and the main form's button handling) refer to buttons through the old `ButtonType` names. The shared button table in `Zalrilia.UserManage.UI.Buttons` does not have all of those names. Some are spelled differently there (for example `EDIT` against `Update`, or `CheckAll` against `CheckedAll`). Others, such as the area actions, local settings and price-card buttons, have no entry at all. I want every part to take its button ids and display text from that one table, so the parts compile against it.

The button table defines integer constants, ending in the part shown at `Relation = 78`. It turns each one into display text by building the key "Button_" plus the number and looking it up through `Local`. The parts are moving from `ButtonType.X` to `ButtonTypes.X`: the area menu uses `AreaAdd`…`AreaRelieveRisk`, the form uses `SettingLocal`, `ShowLunch` and `OpenNetWork4`, and the tree view uses `CheckAll`, `UnCheckAll` and `AntiSelect`. Many of these names either do not exist in the table or are spelled differently.

I could rename every call site to the table's own spellings. But that spreads churn across many parts, and the upper-case forms are probably used in more places than I have checked. So I am adding aliases that are equal to the existing constants: `EDIT = Update`, `CheckAll = CheckedAll`, and so on. Because an alias has the same number, it resolves to the same resource key, and its text stays the same as the original's. Buttons that truly have no entry get new numbers, 79 through 105, continuing after `Relation`. Names like `CheckList_Add = CheckedAll` are unclear to me. I am keeping them at the numbers given here, but they deserve a look.

There is a compile-time risk. In C#, two const names with the same value cannot both be case labels in one switch. Any switch that mixes an alias with its original will fail to compile, so I need to check the switches. I still need to confirm that `CloseOther`, `CloseAll`, `ExpandAll` and `CollapseAll` already exist in the table. The new numbers also need "Button_79" through "Button_105" resource entries, or their text will not resolve. A test should assert that each alias equals its source constant. It should also check that 79–105 are distinct from each other and from all earlier ids, and that `GetText` on a new id looks up the matching "Button_N" key.